When several explosions are queued in the same frame, they all play with the position, strength and type of the last one. Each explosion's visual effect should appear where it happened, at its own strength and of its own type, every time.

Right now ExplosionVFXSystem loops over _explosions. For each one it sets the shared Position, Strength and Type properties on _vfx and then calls SendEvent("OnExplode"). The comment there assumes each event reads the properties right away. It doesn't. Events play at the effect's next update, so by then every queued OnExplode sees whatever the loop wrote last. With two or more explosions in a frame, they all spawn at the final explosion's position, strength and type. Keeping the write-then-send order doesn't help.

The fix is to pass the per-explosion data as event attributes instead of as global properties. I create one VFXEventAttribute with CreateVFXEventAttribute before the loop. For each explosion I set Position, Strength and Type on it and call SendEvent("OnExplode", attribute). SendEvent copies the attribute, so reusing one object is fine and avoids allocating per explosion. The graph probably still reads the exposed properties and needs a look, because it has to read these values from the event attributes instead. A test should queue two explosions in one frame and check that each spawn uses its own data.